AdTest's focus log records a "Minimiz" line when the window regains focus instead of when it loses it, so the text misreports minimizing. A line should be added only when focus is lost. The scene flow test should confirm one entry appears after a run ends and the game restarts.

In AdTest.OnApplicationFocus, a line is appended to fouc when the argument is true, and that happens when focus is gained. The comment there admits the text contradicts this. The test harness also reinforces it: GameConsole's start invokes OnApplicationFocus(true) on every MonoBehaviour, so each start logs an entry. The current test then counts two entries after a manual false call and a restart. I'll flip the condition to !pauseStatus, so that losing focus logs.

The harness then has to model the other event. Firing true at start would now log nothing useful. What matters is that the window loses focus when the program ends. So I'll drop the start-time broadcast and add GameConsole.End, which sends false to every MonoBehaviour and flushes. The test should check three things. fouc is empty before End, since gaining focus no longer logs. After End, Restart and one frame, the newly found AdTest holds exactly one entry. FocousTest still starts with "Minimiz - Time :". That last check probably depends on the entry carrying over across the restart, which I should confirm.